Two spots in the Zendaren SmartPro scanner configuration code are harder to read than they should be. The ScanWedge.ini location is built step by step with a string builder in a temporary named mSDF, just to join the external storage root and "/Download/ScanWedge.ini". In the parameter-writing routine, the value finally written to the inverse DataMatrix parameter (588) sits in a variable named ii, which says nothing about what it holds. I want both cleaned up so a reader sees their purpose at once. Behaviour must stay exactly the same: the same file path, and the same 2-or-0 value written for parameter 588.

When loading the ini file, the code replaces IniFileValues with a new empty dictionary. It then builds a StringBuilder, appends Android.OS.Environment.ExternalStorageDirectory and "/Download/ScanWedge.ini", and calls ToString to get Path, which feeds System.IO.File.Exists. A builder is overkill for joining two strings once. Plain string concatenation of the storage directory and the literal gives the same string, because both Append and the + operator turn the directory object into text through its ToString. The explanatory comment with the "/storage/emulated/0/Download/ScanWedge.ini" example stays accurate. Path keeps its name, since everything after it uses Path.

In the parameter routine, ii starts at 2, is set to 0 when bDATAMATRIXINVERSEEnabled is false, and is then passed to owner.SetParameter for datawedge.DATAMATRIX_INVERSE. The comments already explain this, but they have to say "ii", which is cryptic. I'll rename it dataMatrixInverse and update the comment that mentions it by name, re-wrapping the text to fit. I considered folding the logic into one conditional expression at the SetParameter call. I'll keep the start-at-2, drop-to-0 structure instead, because the surrounding comments describe exactly that sequence, and the goal here is readability, not restructuring. The rename has to cover every use: the declaration, the assignment, and the call. I'll also check that the name doesn't clash with anything else in the method.

Neither edit should change behaviour. The path string stays identical, and parameter 588 still receives 2 when inverse DataMatrix is enabled and 0 otherwise, as the final write. If there are tests, the ones worth pinning are these: ScanWedge.ini resolves under the storage root's Download folder, loading still returns false when that file is missing, and DATAMATRIX_INVERSE gets 2 or 0 depending on the flag.